The abstract base classes that own native pointers in the NativeHandles namespace have meaningless numbered names. Examples are NativeObjectBase32 under ChamferApiHandle, NativeObjectBase16 under FindPlaneHandle, and NativeHandle29 under BitMapHandle. From the name alone you cannot tell which native type a base wraps, and the numbers say nothing. Each base should get a descriptive name that says what it wraps and that it is a base, so the code reads and navigates more easily. Behaviour, ownership semantics and the derived public handle classes stay unchanged.

The base that wraps ChFi2d_ChamferAPI is called NativeObjectBase32. It holds _NativeInstance and _DeleteOnFinalize. It has two constructors: one takes an explicit deleteOnFinalize flag, and the other always takes ownership. Its finalizer calls Destroy. Equals compares native addresses after checking the runtime type. Nothing in the name ties it to the chamfer API, and the sibling bases have the same problem. They include NativeObjectBase16 for BRepBuilderAPI_FindPlane, NativeHandle29 for Interface_BitMap, NativeHandleBase27 for GC_MakeMirror, NativeHandleBase17 for BRepMAT2d_LinkTopoBilo and NativeHandleBase44 for IntTools_FaceFace.

I'm renaming this class to ChamferApiHandleBase so it pairs visibly with its only subclass shown, ChamferApiHandle. The rename has to reach every place the old identifier appears in this file: the class declaration, both constructors, the finalizer, the cast inside Equals, and the base clause of ChamferApiHandle. The Equals cast matters most. It is the one easy to overlook, and a miss there would fail to compile rather than quietly misbehave. I'm not merging the near-identical bases into one generic base, even though they clearly share a pattern. Each holds a typed unsafe pointer, and generics over pointer types would be a much larger redesign than a naming cleanup.

Other files in the project may still name NativeObjectBase32 directly, for example in casts, constraints or reflection. Those probably need a search. Serialization is only affected through the type name, because the fields carry XmlIgnore. A build is the main check. A small test that wraps the same pointer twice and asserts Equals is true would confirm the cast still works after the rename.